In `xcListFolder.XMLSerialize`, the intermediate document that the object is serialized into is called `tempDoc`. That name says nothing about what the document holds. It should be renamed so a reader can tell it is the parsed form of the object's own XML. Behavior must stay exactly the same.

Right now `XMLSerialize` serializes `this` through `CoreCommon.SerializeObjectToXML` as an `xcListFolder`. It loads the resulting string into a local `XmlDocument` named `tempDoc`. It then builds an element in the caller's `doc` using the parsed root's name, copies the root's inner XML into it, and returns that element. As the existing comment notes, the root's attributes are dropped. The name `tempDoc` only says the document is short-lived. It doesn't say that this is the parsed result of our own serialization, which is the thing a reader needs when trying to work out why the root name and contents are read from it.

I'm renaming it to `parsedDoc` and updating all three places it's used. The variable is local, so nothing outside this method is affected. I'm leaving the misspelled `elment` alone to keep this change narrow. Behavior is identical, including the dropped root attributes. A test would just confirm that the returned element's name and inner XML still match the serialized root.